When memory environments are set on both instruments, the code reads the "apply auto gain adjust" user preference through the general access preferences interface. That dependency on the interface is getting in the way of related changes. The preference check and the auto-gain behaviour that follows must keep working unchanged.

Right now, after E2ESynchronizer.SetAndResolveMemoryEnvironments runs, the code creates a GeneralAccessUserPreferencesFacade and holds it as an IGeneralAccessUserPreferencesFacade. It then reads ApplyAutoGainAdjust to decide whether to auto-adjust gain for the same memory index on both sides. The object is created right there and never injected, so the interface-typed local gives no real decoupling. It only ties this code to whatever the interface happens to expose. The related work probably reshapes or slims that interface, and ApplyAutoGainAdjust may not stay on it. I'll type the local as the concrete GeneralAccessUserPreferencesFacade.

I could keep the local typed as the interface, which already exposes the property, but that would keep tying this spot to an abstraction it doesn't benefit from. The runtime object is the same either way, so the gain-adjust branch behaves exactly as before. I still need to check other users of IGeneralAccessUserPreferencesFacade and update them to match the interface's final shape. A test should check that auto gain is applied when the preference is true and skipped when it is false.